When the retail settings are loaded a second time from a different file, for example one pointing at another database and company, the library keeps using the first file's database and company code. Queries go to the wrong database. Separately, when a batch run through the DB object fails, its connection is not given back, so a small connection pool can run dry. Reloading settings should fully replace the old ones, and failed commands should free their connection.

InitDB reads the settings file into dstImpostazioni with ReadXml and then takes Rows[0] of serverdb. ReadXml appends to whatever the dataset already holds, so on a second call Rows[0] is still the first file's row, and Database and Azienda never change. Even with fresh fields, the LIQL_DB instance keeps whatever connection string it already holds. It is probably built once from the fields and then reused, so changing Database does nothing. My fix is to clear the dataset before reading and to reset ConnectionString to empty so it is built again from the new fields. I prefer this to adding a separate reload path, because InitDB already returns the same instance and the doc comment should just say that the string is made anew. The comment also needs updating.

In the Execute path, the catch block rethrows without closing _Connessione, so an SqlException leaves the connection checked out. Closing it there, with a null check, before rethrowing fixes that. In the tests, InitDB on a temp copy of the settings file, edited to RETAIL2 and azienda 2, should switch Database and Azienda, run a query, and put database=RETAIL2; in the connection string. For Execute, a Max Pool Size=1 string with a short timeout, a failing UPDATE, then a harmless update returning 0 shows that the single pooled connection came back.